Several pages and helpers still put a value into a throwaway local variable, often with an unclear name, only to use it once on the next line. This makes the code harder to read. I want these single-use locals folded into direct expressions, with no change in behavior.

In this page's constructor, the code casts Graph.PrimaryAxis.LabelStyle to ChartLabelStyle with an `as` cast into a local named style. It then sets LabelFormat on it to the culture's short time pattern, with 't' replaced by 'a'. The local is used only once. The `as` cast also hides a possible null: if the cast ever failed, the result would be a NullReferenceException rather than a clearer error. In another chart page, a DateTimeAxis sets LabelFormat on its LabelStyle directly in an initializer, so the property is probably reachable without the cast. I plan to assign Graph.PrimaryAxis.LabelStyle.LabelFormat directly and keep the explanatory comment about the AM/PM specifier.

The same cleanup applies in the other places: the chart axes, the alert on invalid input, the credential getters, and the menu layouts. None of these change what they do. After the edit I should check that ChartLabelStyle is still needed elsewhere before dropping any using directives. A test, or at least a manual check, should confirm that the x-axis labels still follow the current culture's short time format with 'a' in place of 't'.